Starting the GPU 3D test means writing each setting on its own, and every write opens and closes the block shared with the worker. That is slow and scattered. Applying a whole GPU 3D configuration should take one step that also marks the worker as starting.

The shared block is a temp-folder file. Each SharedMem.Open makes a new memory-mapped file and view and acquires a pointer, and Close releases all of them. So writing the settings one at a time, probably through per-property setters that each wrap an Open and Close, remaps the file once per field. The CPU side already has a UseConfig(CPUOCCTConfig) that writes everything under a single Open and Close. I'll give the GPU class the same shape rather than inventing a batching helper, so callers treat both workers alike.

Under one Open, the method sets Status to 1 and StopFlag to 0, then copies ResX, ResY, Refresh, ErrorCheck, FullScreen and ShComp from the GPU3DConfig, and closes. Callers that set these fields one by one probably need a look to switch over. A test should open the block afterwards and check that each field matches the config, with Status at 1 and StopFlag at 0.